The beam divider code uses meaningless local variable names like status5, element1 and element2, and related classes have similar leftovers (val, roofWindZoneElement2). This makes the parent/child wiring and manual-status handling hard to read and review. Rename these locals and parameters to descriptive names without changing any behaviour.

In the beam divider, one method builds a fresh int named status5, sets a single ComponentManuelFlags bit on it through FlagSet.SetFlag, and stores it in DivideProperties.ManuelStatus. The rebuild method casts Parent to AECElement as element1, attaches itself if the parent lacks it, and, when the IsManual flag is not set, clears its children and re-adds each beam from GetBeams, looping over a variable named element2. The numbered suffixes suggest there are several statuses or elements, which is misleading. I'll rename them to status, parentElement and beam. The existing comment about dropping children to avoid duplicate beams stays as it is.

This is purely a rename, so control flow, the null check on the parent, the IsManual guard and the order of RemoveChildren before re-adding must all stay the same. The same cleanup applies elsewhere: val becomes status around RemoveFlag, and roofWindZoneElement2 becomes zone on the public virtual AddChildElement overload. A parameter rename there could break callers that use named arguments, so that needs checking. Existing tests on rebuild and flag handling should pass unchanged.